Unbound columns of wide character types (SQL_WCHAR, SQL_WVARCHAR, SQL_WLONGVARCHAR) come back garbled. Their two-byte characters are read as if each byte were one character. These columns should return the proper text, so that Unicode data in reports shows correctly.

For an unbound column, the current code hands the raw buffer at pValue straight to XSharp.RT.Functions.Mem2String with the recorded length lLen. It does this whatever nSQLType is. That suits narrow character data. For a wide column the buffer holds UTF-16 code units, two bytes per character. Reading it byte by byte turns every character into two, one of them usually a zero, so the string comes back scrambled and about twice as long as it should be.

I'll check nSQLType against the three wide constants in VOWin32APILibrary.Constants and build the string directly from pValue as a char pointer, with lLen / 2 characters. Doing it in place avoids calling Mem2String and then converting afterwards, which would be harder to get right. The integer division drops an odd trailing byte if one is ever present. All other types keep going through Mem2String as now. A test should fetch a wide column with non-ASCII text unbound and check that both the exact string and its length come back. A second test should check that a narrow unbound column is unchanged.